The order header screens break when the order service answers with the JSON literal null. Both the single-order and the all-orders header loaders crash with a null reference error instead of showing an empty list. They should end up with an empty header array, as the existing guard intends. At the same time, these two header endpoints, and the other service endpoints the client uses, should be called over HTTPS rather than plain HTTP.

Both header loaders post their parameters with a WebClient and decode the reply as UTF-8. If the reply is not an empty string, they deserialize it into a List of SipUstBilgiYeni and call ToArray on it directly. A comment below says that deserializing "null" also yields null, and that the following null check covers both cases. That is not true today. When the body is the literal null, JsonConvert returns a null list and ToArray throws before the guard that sets SipUstBilgiObject to an empty array can run.

The narrowest fix is a null-conditional call to ToArray. A null list then leaves SipUstBilgiObject null, and the existing guard replaces it with an empty array. That keeps one fallback path instead of adding a second check around the deserialize call. An empty body still skips deserialization entirely, as it does now, so both cases land in the same guard. I am leaving alone the blocking upload on the UI thread and its error behaviour. The comment there says network errors propagate to the caller, and that stays that way.

The endpoints in both loaders move from http to https. The other WebClient calls across the client, such as the order-line and salesperson services, need the same change so nothing is left on the old scheme. The basket-to-order form also probably needs to check SiparisDurumu before reporting success. A test should pin down that a null reply yields an empty header array rather than an exception.